The Install overrides for transformer, UPS and wind generator options call the shared install helpers without saying which entity, option and specification types they work on. The compiler probably cannot work those types out from the arguments, so these overrides fail to build or bind to the wrong types. The project needs to build again. Installing one of these options into a microgrid realization should then work as intended: the entity is removed when the suboption calls for it, or its chosen specification is assigned. Nothing else about install behaviour should change.

TransformerOption.Install passes Entity, Me, the suboption, the realization and two lambdas to InstallMicrogridEntitySpec. UPSOption and WindGeneratorOption do the same with InstallBusEntitySpec. Both helpers are generic over the entity, the option and the specification. The lambdas are written as Sub(b, ent) and Sub(b, ent, spec) with no parameter types, and subOpt is declared only as ModelTechnologySuboption. So nothing in the call pins down the specification type, whether TransformerSpec, UPSSpec or WindGeneratorSpec. Visual Basic will not infer a type parameter from an untyped lambda's parameters. Inference therefore probably fails outright, or settles on something too general for the lambda bodies to use b.TransformerSpecification(ent) = spec and similar calls.

The simplest fix is to give the type arguments at each call: (Of Transformer, TransformerOption, TransformerSpec), (Of UninterruptiblePowerSupply, UPSOption, UPSSpec) and (Of WindGenerator, WindGeneratorOption, WindGeneratorSpec). I could instead type every lambda parameter, but that makes each call longer and repeats the realization and bus types. It also still leaves inference depending on how the helpers declare their delegate parameters. Explicit type arguments keep the lambdas short. Other calls in the project already take this approach, such as the LoadRealizationElements calls that now name their spec and entity types.

I have to check the order of the generic parameters on both helpers before I write these. I am assuming entity, then option, then specification. If the actual order is different, the calls will fail to compile or bind the wrong types. The option type argument has to match Me exactly, probably because the helper constrains it to the option class. The same file likely has Install overrides for other equipment such as diesel, solar or hydro generators, batteries and inverters. Those may have the same inference problem and still need a look. The bus-versus-microgrid split stays as it is: transformers go through the microgrid-level helper, while UPS and wind generator go through the bus-level one.

A build of the project is the main check. Beyond that, a test should install each of the three options into a realization. It should cover a suboption that removes the entity and a SpecificationSuboption that assigns a spec, and confirm the realization then holds the expected spec for that entity on the right bus, or at grid level for transformers.